The hand-written C# data templates under the Resources.Templates namespace still use counter-style local names such as stackLayout2, label4, formattedString5 and span6 through span8. They say nothing about what each element is. That makes the templates hard to read and review, and risky to edit. The account-name row template is one of them: a small stack holding a label whose formatted text is an icon, a space, and the bound name. I want its locals to say what each piece is. The rendered layout, bindings and resource lookups must stay exactly as they are.

The template builds a DataTemplate whose root is a StackLayout with HeightRequest 15 and a uniform margin of 5. Inside it is one Label with tail truncation and centred vertical text. Its font size comes from FontSizeConverter parsing "15". The label's FormattedText has three spans. The first shows the AccountCircle glyph in the MaterialIconFont family, coloured basicsColor2Accent. The second is a single space. The third binds Text to "Name" on the row's BindingContext and uses the same accent colour. The behaviour is fine. The trouble is that names like stackLayout2, label4, formattedString5 and span6/7/8 only count elements, so a reader has to keep the XAML comments in mind to tell the icon span from the name span.

I'm going with a pure rename and no restructuring. Names follow the role each element plays: rowLayout for the root, nameLabel for the label, nameText for the FormattedString, and iconSpan, spaceSpan and nameSpan for the three spans. The converted font size becomes fontSize instead of v. A sibling template in the same namespace is being tidied the same way: its column and button become contentColumn and contentButton, and its icon label becomes iconLabel. Keeping the naming style consistent across both is worth more than any clever scheme. I'm leaving the XAML-echo comments in place, because they still map each block back to its markup.

There is one small non-rename tweak. The space span sets its text through SetValue with an explicit (object) cast on the literal. That cast does nothing, since the string already converts to object for SetValue, so I'll drop it. I'm keeping the rest unchanged: SetValue versus property assignment, the GetStaticResource casts, and the order in which spans are added. Span order is what puts the icon, the space and the name in sequence, and the existing comment says so. The comment about a missing colour key making the unboxing cast throw also still holds, because the Color casts stay as they are.

The edge case I need to watch is scoping. The spans sit in separate nested blocks. With the old numbered names a reuse could not clash; with new names I need each identifier unique within its enclosing scopes. I also need nothing else to refer to these locals, which is true since they all live inside the lambda. The sibling template's remaining uses of the renamed button and label further down still need a look, to confirm every reference follows the rename.

A test should build this template with CreateContent and bind the result to an item that has a Name. It should then check three things. The root is a StackLayout with HeightRequest 15 and margin 5 on all sides. Its single child is a Label with TailTruncation and three spans in icon, space, name order. The third span's text equals the bound Name, and the first and third spans carry the resolved accent colour.